Under Mono, dialogs misbehave when they are reused. A dialog that its job hides returns the previous answer instead of Cancel. A dialog that was shown before and is only hidden, such as a Wait notice, can come back disabled and unable to take the user's answer. Both should work as they do on Windows.

In clsFrmDialog's ShowDialog path, I already set Me.Enabled = True before calling MyBase.ShowDialog, with frmMain as owner when it exists. That covers Mono disabling every previously shown form, hidden ones included. But Mono also keeps the last DialogResult on the form. When a job closes the dialog with Hide rather than by setting a result, the caller gets the stale answer instead of Cancel. Clearing DialogResult to None right before showing fixes that. I do it there rather than after each close, so every path out (Hide, button, X) starts from a clean state.

The other problem is in the enable/disable routine. The branch that re-enables frmMain through pSetEnabled(True) leaves the dialog alone in the other case. Under Mono, a modal ShowDialog disables every open form, and that includes this one once it has been shown before, like a hidden Wait notice. So in the Else branch I re-enable the dialog itself. I still need to check what that branch's condition means exactly. Tests should confirm that a dialog hidden by its job returns Cancel, and that a reshown Wait-then-question dialog accepts input.